The field descriptors in the AppDataContract message classes don't agree on how numeric field ids are written. Some pass unsigned literals or explicit unsigned casts to Fdef and Cdef, while the lookups switch on a plain int fieldId. Every descriptor should take its id in one plain integer form so that the id a caller looks up matches the id it gets back. This file should describe eDiscoverySubType, eDiscoveryClient and filterOptions with the same names, kinds and flags as before.

Today getFieldDef picks a bucket with fieldId%10, compares fieldId as an int, and then builds an Fdef with the same number written as an unsigned literal (14220294u, 3852367u, 15639158u). getAllFields repeats those three descriptors with the same suffix. The lookup works on int while the descriptor is given uint. That split probably exists because the Fdef and Cdef id parameter is, or was, unsigned. Sibling classes show the same pattern with u suffixes and (uint) casts, and it goes away there too. I still need to check the Fdef and Cdef constructors to confirm which integer overload these calls will bind to once the suffix is gone.

I'll drop the suffix and keep everything else. The names, PrimitiveType values and the two boolean flags stay as they are: eDiscoverySubType remains PRIMITIVEBASE with true as the last argument, and the two complex fields keep false, false. Adding a cast at each call would only move the mismatch. Plain literals match how fieldId is already typed in the switch. The summary comment above getFieldDef only restates those flags, so I'll remove it. All ids here are far below the int limit, so nothing changes sign.

getFieldDef and getAllFields have to change together, or the two views of the same field drift apart. A test should check, for each id in getAllFields, that getFieldDef returns an Fdef with the same name, type, id and flags. It should also check that ids landing in a matching %10 bucket but not equal to a known id return null.